The waveform editor's drawing and number-handling code is cluttered with casts that convert values to the type they already have, plus a temporary variable that is only returned. Code analysis flags each of these as redundant, and they make readers wonder whether a conversion is actually happening. I want the redundant conversions and the needless temporary gone, so the code reads plainly and the warnings stop. Nothing visible may change: axis scaling, label placement, the rotated text and the DoubleConverter comparison results must all behave exactly as they do today.

The code has a handful of spots where a value is converted to the type it already has. In the label-positioning code that returns a PointF, `d` is cast to float, and so is `d + size.Width / 2`. In the rotated-text drawing, `rect.Width` and `rect.Height` are cast to float before halving, to build the pivot for `matrix.RotateAt(180, ...)`. In the DoubleConverter operators (==, !=, >, <, >= and <= in both operand orders), a parameter already declared `double` is cast to double before it goes to the DoubleConverter constructor. Separately, the exponent-scaling helper stores `Math.Round(Math.Pow(10, exponent), 3)` in a local `ret` and returns it on the next line.

None of these is a bug. It is noise that analyzers report and that makes a reader stop and check whether a narrowing or widening step matters. The fix is to drop the casts and return the rounded value directly. No behaviour should change.

I can't strip casts blindly, though. Each one is redundant only if the operand already has the target type. For the DoubleConverter operators that is certain: `op1` or `op2` is a `double` parameter, so `(double)` does nothing and the same constructor overload gets chosen. For the PointF returns, I need `d` to be a float. If it were a double, `new PointF(d, 10)` would not compile, because there is no implicit double-to-float conversion. So the compiler will tell me if I'm wrong. `size.Width` is a float if `size` is a SizeF from MeasureString, which fits how `g` is used and then disposed just before. The rotation pivot is the subtle case. If `rect` is a RectangleF, then `rect.Width / 2` is already float division and the cast can go. If `rect` is an integer Rectangle, the cast is what prevents integer division. Removing it would compile without complaint but shift the pivot by half a pixel on odd sizes. So I need to confirm the declared type of `rect` before touching that line, and leave the cast if it is a Rectangle.

Inlining `ret` is trivially safe. The early `if (v == 0) return 1.0;` and the sign and exponent computations stay as they are, and the expression returned is identical.

Nothing outside this file should need to change. Every edit is inside a method body, and no signature, overload or public member changes. The DoubleConverter operators keep their semantics: each still builds a converter from the raw double with the other operand's `Resolution` and compares the `Round()` results against `Double.Epsilon` exactly as before. I'm deliberately not rethinking that epsilon comparison or tidying the if/else-return-true/false shape here. That would be a behavioural or stylistic change beyond removing redundancy, and it deserves its own review.

For tests, the DoubleConverter operators are the part worth pinning down, since they are pure functions. I'd check equal, slightly-above and slightly-below values at a given resolution for all six operators in both operand orders, and include a value that rounds onto the boundary so the epsilon branch is exercised. For the scaling helper, I'd check zero returning 1.0 and a few magnitudes across a power-of-1000 boundary, including negative inputs, to confirm the output is unchanged. The drawing code is harder to assert on. A quick visual check of axis labels and the rotated text, ideally at an odd control width, would confirm the pivot and label offsets haven't moved.